SMS sending sometimes delivers the same message several times. When the gateway accepts the message but the reply fails to arrive, the retry loop sends it again. A message that was accepted should go out only once. Separately, the SMS history lookup does not work when the program is set to TimeNEX, and it should.

The send loop tries up to 10 times. On each try it opens a client, gets the NetworkStream, writes the phone number and message joined by "|", and then reads a response of up to 100 bytes. Any exception lands in a bare catch that sleeps for SmsPause and loops again. So if the write succeeds but the read throws, say on a timeout or a dropped connection, the loop resends a message the gateway already has. I'll set a local flag, zapisano, reset at the top of each iteration and set right after stream.Write returns. In the catch I break when it is set. That stops resending while still retrying failures that happen before or during the write. The trade-off is that a write that did not truly reach the gateway, but did not throw either, is no longer retried. I think that beats duplicate texts.

The history select picks its SQL by the value of programWybrany. TimeNEX has no branch, so select is left with whatever default it has. TimeNEX should share the Sprzedaż query on nex_wyp_dokumenty.dok_smshist, because it probably stores its documents the same way. That schema assumption still needs checking. A test should make the read fail after a successful write and assert the write happens only once.